The server's custom file-import code no longer compiles against the upgraded template and file-type enumerations. Its old member names, such as the IMPORT_FILE_* template types, no longer exist. Each template type still needs to map to the correct file type, so that LAS, survey, survey-LAS and plan-data uploads are read as before.

Right now this switch turns the nullable _templateType into a _fileType. It uses the old members: IMPORT_FILE_LAS and IMPORT_FILE_ASCII both go to Filetype.LASFile, IMPORT_FILE_SURVEY to SurveyFile, IMPORT_FILE_SURVEY_LAS to SurveyLASFile, and IMPORT_FILE_PLAN_DATA to PlanData. The upgraded TemplateType uses new names: StandardLAS, CustomLAS, SurveyTemplate, SurveyLASTemplate and PlanData. So this code stops building. I keep the same mapping and only rename the cases, treating CustomLAS as the old ASCII-style LAS that is still read as a LAS file. I don't add a default branch, because an unmatched type should keep leaving _fileType unchanged, the same as now.

Other files need the same work. The integrity check's switch has to move to SurveyTemplate, StandardLAS/CustomLAS and PlanData. The upload path uses FileType.SurveyData/CurveData and the new status flags, and some namespace imports it no longer needs can probably go. A test should check that a LAS template still makes the reader write its curves into the well file.